The autostart manager leaves registry key handles open. When it falls back to the machine-wide Run key, the earlier key handle is dropped unclosed, and the XP autostart check never releases the key it opens. Every path should release its registry handles.

In the method that changes autostart, the else branch reassigns rk to Registry.LocalMachine.OpenSubKey(RUN_REGKEY, true). Any key rk already held is lost there without being closed. AutoStartEnabledXP opens the Run key and returns true or false without ever closing it. Each call therefore leaks a handle until the finalizer gets to it. That matters because the check can be called repeatedly.

For the XP check, a using block is the natural fit. It also covers the early return of true, which a Close call placed before the final return would miss. rk can be null, and using handles that. In the else branch I don't want to restructure the method, so I close the previous key with a null-conditional Close just before the reassignment. The scheduled-task code is moving to a finally block in the same spirit. A test should call AutoStartEnabledXP with the value present and with it absent, and confirm the results are unchanged.